The J33 recovery test stops once the water warning appears. It never checks that the player can leave afterwards. After the warning is closed, tapping Farm in the footer should exit both the recovery card list and the recovery house and return to the farm top.

J33 starts a farm with one card and water set to 4, then picks recovery card "00" and tries to fill a slot. It then checks three things: the "Health worning water." text is on screen, no health data exists for slot 0, and water is still 4. Nothing checks what happens next. A stuck screen after the warning would not be caught, whether that is the card list left open or the footer failing to navigate.

I'll extend the same test rather than write a new one, because the setup already leaves the game in exactly the state I care about. The steps are: dismiss the warning with OkSmall, then tap FooterMenu/Farm. After that, the screen must not contain FarmRecoveryTopSD.psd or CommonSelectCharaList. That pins down that both the house and the card list are gone. I'll rename the test to say the footer leaves.